Reading a crawler UI value (light intensity, exposure mode, digital zoom, picture enhancement, picture flip, laser power) repeats the same three steps in every case: mark the command as awaited, send the group-1 read request, then wait for the reply. The command byte is typed three times per case, so a slip in any one of them quietly breaks that read. Each value should be read through one shared step that always marks the command as awaited before the request goes out, so a fast reply is never missed. Behaviour should otherwise stay the same, including timeouts.

Today every case in the value-reading switch sets m_WaitCmd to a literal command byte, calls SendDataToServer with that byte, group 1, no data and m_TelNo++, and then calls waitForData with the same byte and cTimeoutResponse. The order matters. The receive handler clears m_WaitCmd to 0 when the matching reply arrives, and 0 means "nothing pending." If m_WaitCmd were set after the send, a quick reply could come in before anything is marked as awaited, and the wait would then run until it timed out. The current code gets the order right in all six cases, but only because each case repeats it by hand. The byte also appears three times per case, and nothing checks that the three copies agree.

I want one private method that takes the command byte and the response timeout. It sets m_WaitCmd, sends the query and returns the result of the wait. Each case then names its command once, and the rule "mark before sending" lives in a single place. I am choosing a helper that owns the whole sequence, rather than simply moving the m_WaitCmd assignment into waitForData. That alternative would put the assignment after the send, which reopens the race described above. Once the helper sets m_WaitCmd, waitForData no longer needs its own cmd parameter, because it would only repeat what m_WaitCmd already holds. I am dropping the parameter so the two values cannot disagree.

There are edge cases. I need to check inside waitForData what it compares against once cmd is gone. If it tests against a constant, it must now read m_WaitCmd. If it waits for m_WaitCmd to fall back to 0, no other change is needed. I also need to check that handing it a byte fits the declared types of m_WaitCmd and of SendDataToServer's first parameter. Command 0 must never be queried, because 0 means "not waiting," and every current call site uses a nonzero byte. The ACK wait still runs first with cTimeoutACK and its result is still ignored, so the worst-case duration stays about 500 ms plus responseTimeout. On a timeout the previous m_val… field is still returned, with isValid set to false. The doc comment on waitForData needs rewording so it refers to m_WaitCmd and to the new sending step.

The same switch and the same helper exist in another file, and that file gets the identical change. That copy increments m_TelNo in a separate statement rather than inline, and I will keep each file's own form. Every other caller of waitForData in both files also has to move to the new signature. I need to search for any that I have not yet converted.

A test should pin down several things. Each UI value sends exactly one group-1 query with its expected command byte. A reply that the fake server delivers synchronously inside SendDataToServer still yields isValid true and the new value. When no reply arrives, the old value comes back with isValid false after the timeout. m_TelNo should also advance by one per read.